ConflictCheckForm throws a null reference if a caller sets Model, MandatoryParameters or SearchOnLoad before showing it, because the underlying control does not exist until the form loads. Callers need to configure these properties up front so the form opens already set up.

Right now the InfoControl is only built in OnLoad, and the property doc comment even warns that setting Model, MandatoryParameters or SearchOnLoad beforehand throws a null reference. The property setters probably forward to the control, so any configuration before Show hits a null field. The natural fix is to create the control in the constructor, right after setting FormBorderStyle, so the properties have something to write to at any time.

I still keep docking, adding to Controls and calling LoadPreferences(this.Model) in OnLoad, because the OnLoad comment says preferences should load once the control is in place, and with the control created early they now load under the model the caller set beforehand. The doc comment gets rewritten to match. I should check that no other code reassigns control or relies on it being null before load. A test should set all three properties on a fresh form without an exception and confirm the values are still in effect after OnLoad runs.